Calling LogSystemMessage when no synchronization context has been captured throws, for example from unit tests or other UI-less code. After deserialization the resource manager is also left unset. Logging should work without a UI context, and a freshly loaded instance should be usable right away.

Right now LogSystemMessage always calls Instance.SyncContext.Post, and the summary comment says outright that this throws when no context was captured. That is fine in the app, where a dispatcher exists. Code running without one, such as the new test project that builds offline auditoriums, probably hits a null reference the first time anything logs. The fix is to check SyncContext for null. When it is null, the message goes straight into _systemLog on the calling thread. When it is not null, the message is still posted as before. I don't want to make tests fake a SynchronizationContext, because that only hides the problem.

In the deserialization path, the log is already recreated because it is not serialized. The resource manager is not serialized either, so I'll reset _resourceManager to Resources.ResourceManager in the same place. Otherwise it stays null until something sets it. I'll also update the doc comment. A test should log with no context and check that the message appears in the log immediately.